Removing the demo data leaves the demo clubs behind in the club directory. They keep appearing there, and after a demo set is created again they can pile up. Removing the demo data should also clear its clubs from the directory. A real club must never be touched, even when its name matches a demo club.

`Remove` currently drops the demo group's members, competitions, starts and memberships, and removes demo club names from `data.Clubs`. A name is removed only when it is among `organizationNames` and no real `OrganizationRecord` carries that name (case-insensitive). It never touches `data.ClubDirectory`. According to the test, the program fills the club directory from the club names whenever it loads the data, so the directory entries for the demo clubs outlive the removal. The test also expects exactly four "DEMO " entries after a second create-and-reload, so repeated runs must not double them.

I want the same rule for both collections, so I'll put the existing condition into one `Predicate<string>` and apply it to `Clubs` and to `ClubDirectory` by entry name. That keeps real clubs protected in both places without two copies of the check drifting apart. Directory entries can be null, so I guard against them before reading `Name`. A null name already falls back to the empty string inside the predicate. The doc comment should mention the directory. The test should call `EnsureDefaults` after each create, the way a load would, and assert the count of demo directory entries.